When the login server's address answers with something other than the game server's JSON, such as a proxy's "502 Bad Gateway" HTML page, an empty body or JSON with no result, the request ends silently. Neither success nor failure is reported, so the login window can stay stuck in its logging-in state. These answers should count as ordinary network failures.

Today BaseGameRequest reports code -1 only when the response is null. Once there is an answer, a body that `Json.Decode` cannot parse returns without any callback. A reply without a "result" key is also ignored on purpose. A reply that parses to something other than a dictionary would hit `dictRet.ContainsKey` on null and throw. The branch around the decode, probably the one for an empty answer, has no else branch, so it also ends silently. Callers such as LoginRequest probably rely on `OnResponseFailure` to clear state like `isLoging`, and that never happens in these cases. I'll send every one of these paths to the existing `OnResponseFailure(-1, ...)` message and update the comment so -1 covers them too. I won't add a new error code, because subclasses already treat -1 as a network or server problem. While here, `CheckLifeRequest` passes `content` to the base success handler where it should pass `retContent`, so I'll fix that as well.

For the test, I'll stop the real server and put an `HttpListener` on the login URL's authority that answers with an HTML error page. Then I set `WBeginGame.isLoging`, send a LoginRequest, run the loop, and assert that `isLoging` has been cleared.